In CloudService, the private helper that stores the login result in PlayerPrefs has a question-style name, as if it checked the state instead of writing it. Readers of the authentication callback misread what it does. It should be renamed so the name says it saves the logged-in flag. Behaviour stays the same.

Inside the Social.localUser.Authenticate callback, both branches call the private static IsAlreadyLoggedIn with true or false before calling loggedIn. That helper branches on its bool argument. It sits next to a reader that returns whether PlayerPrefs.GetInt(IS_LOGGED_IN) equals 1, so it is probably the writer for that key. The "Is…" name suggests a query returning a bool, yet it returns void and has a side effect, and that invites misuse. I'm renaming it to SaveLoggedIn, a verb name that states the write. I'm not merging it with the getter or adding a return value, because the goal is clarity without any change in behaviour.

Only the two call sites in the success and failure branches need updating. The method is private, so no other class can depend on it. The compiler will catch any call I miss. This belongs with the other naming cleanups around the project, such as GetJSONFromCache and MIN_DISTANCE. A test would only need to confirm that logging in still writes the flag that the getter reads back.